When a fill pattern is copied with a scale and rotation, the copy's grids keep their original origin. Their lines therefore sit out of place relative to the rest of the transformed pattern. Each grid's origin should scale and turn together with its lines, so the copy is a true scaled and rotated version.

In FillPatternService, building a modified pattern already adds the rotation to each grid's Angle and multiplies Offset, Shift and the segments by the scale. Origin is left as it is. For a grid whose origin sits at zero this goes unnoticed. Any other origin stays put while everything else turns and grows, so the copy drifts from a real transform of the source. The fix is to rotate the origin vector by angleRadians around the pattern's zero point and then multiply by scale. That applies to the origin the same transform the lines get. Simply scaling the origin would still be wrong once an angle is involved.

The existing test on the scaled and rotated copy uses a grid with a zero origin, so it cannot catch this. I give that grid an origin of (0.01, 0) and apply a scale of 2 and a 30° turn. The copy's origin should then be (0.02·cos 30°, 0.01). The test already asserts that the source pattern's Offset stays 0.01, which confirms the copy does not change the original.